Clearing the timer's typed-time box, or typing only a letter that gets stripped, does not reliably leave a plain empty display. The box should end up empty in both cases, and typing a time such as 45 afterwards should still start normally and show 0:45.

In Disp_TextChanged, the filter condition is `i < Asc("0") Or i > Asc(":") And InStr(Disp.Text, Chr(i))`. `And` binds tighter than `Or`, so the presence check only applies to characters above ":". Every character below "0" is "replaced" on every pass, whether or not it is in the text. When the text is already empty, for example after the user clears it or after "x" is stripped and the handler runs again, `Replace` on an empty string gives Nothing, and that Nothing is assigned back to Disp.Text.

I'll parenthesise the range test so the `InStr` check guards both ends. Then nothing is assigned unless a character is actually there to remove, and an empty display is left alone. I'm keeping the loop and the re-entry approach and only fixing the precedence, then updating the comment to match. The test should check that "" stays "", that "x" becomes "", and that entering "45" afterwards and clicking Start still shows "0:45".